When the controller answers the recording-gap query, the oscilloscope panel shows a wrong recording gap and a wrong recording period. The gap field keeps its old value instead of showing the reported gap in milliseconds. The period comes out scaled incorrectly. Both fields should reflect what the controller actually reports, so users can trust the recording settings they read back.

In the ARecGap reply handler, timeGap is just taken from whatever RecordingGap the text box currently holds, so the reply value is never shown as the gap. Then the period is recomputed as number times that stale gap converted to ticks plus 0.5. This overwrites the length that the ARecLength reply already placed in the period field and mixes ticks with milliseconds. The reply is the gap in ticks, so I convert it with number / CurrentLoopSampleRate * 1000 to get milliseconds, store it in timeGap, and write it to RecordingGap.

For the period, I use the length that is still in RecordingPriod and multiply it by timeGap / 1000 to get seconds. At a gap of 0 ticks the length already is the period, matching how StartSendingDataToController probably sends it, so I skip the update when number is 0. I also need to check that this reply really always comes after ARecLength, and that CurrentLoopSampleRate is never zero here. A test should feed a length and then a nonzero gap and check both fields, and also check that a zero gap leaves the period unchanged.